In Game6 the dealt poker hand shows the wrong card art, or none at all, because card values are read with the wrong layout. Each of the seven cards in the hand should show the art for its real rank and suit, so the hand that is shown matches the hand that is paid.

Right now GetPokerSprite reads a card as a number from 1 to 52. It takes the rank from card % 13 and the suit from (card - 1) / 13, in the order D, H, C, S, and returns null for anything outside 1 to 52. GetSportModeImage uses the same reading. The doc comment I'm writing says UIGame6Root.GetPoker reads a card as blocks of 16 per suit, with ranks 1 to 13 in each block. With that layout, most cards get the wrong rank or suit, and values above 52 get no sprite. I'll make GetPokerSprite delegate to UIGame6Root.GetPoker so there is only one decoder, instead of fixing a second copy. The sport view still needs its own split: rank is card % 16, suit is card / 16. It must reject 0, anything above 61, and the unused slots where card % 16 is 0 or above 13.

For the test, I'll use the seeded hand that already pays 1800. I'll collect the Image children under mPokerHandImg that have one-character names and assert their sprite names in order: 10C, 9H, 10S, 9C, 5C, 5S, 6S. Reading sprite?.name means a missing sprite shows up as a failed assertion instead of an exception.